The test helper that builds a bill print always uses series "AB", so tests cannot print bills from any other transaction series. I want tests to be able to pick the series when needed, while existing callers keep getting "AB" as before.

Today the shared Print helper in Bills sets up a fake HttpContext and builds an IxraVo. It fixes the store (defaulting to 901), the date to 2026-12-01 and TransactionSeries to the literal "AB", then returns the result of CreatePrint. Only the number and store vary, so a test of a bill in any other series has to copy the whole setup.

I'll add an optional Series parameter with a default of "AB" and pass it through to TransactionSeries. That keeps every current call, such as Print(1) or Print(5), unchanged, so assertions like "(901)AB1" still hold. I'll also drop the hard-coded "AB/number" wording from the summary. Making the series a required parameter would mean editing every existing test call for no gain. I'm not checking the series for validity here, because the data layer handles lookups. A test should print a bill from a series other than "AB" and check that the invoice number cell shows that series.